Avatar picture size is hardcoded as 80 in several places: the friends-list load command (both the in-game and non-app friend requests), the settings profile image, the profile screen, the friend list items, and the in-game player and opponent avatars. The size should be defined once, so every avatar request and display stays consistent and can be changed in one place.

Today the friends-list command passes a literal 80 into LoadFriendsCommandParams, along with AppConfig.FacebookConfig.kMaxLoadedFriends. It does this in both branches: when _friendsType is FriendsType.InGame it calls LoadAppFriends, and otherwise it calls LoadNonAppFriends. The same 80 is repeated in LoadPicture calls in the settings, profile, friend-item and game UI. Nothing ties these values together, so changing the size in one spot would leave the Facebook fetch size out of step with the display size.

Since the number describes an avatar, I'm putting it on AvatarInfo as a PictureSize constant in the domain, next to PictureUrl. I'm not putting it in AppConfig.FacebookConfig, because the game view loads avatars from URLs that are not tied to Facebook. Every call site then refers to AvatarInfo.PictureSize, with the settings component qualifying it as Domain.AvatarInfo. The value stays 80, so behaviour should not change. A test only needs to check that both friend loads and the LoadPicture calls receive AvatarInfo.PictureSize.